The notification icon is set from hard-coded raw resource numbers, so a resource regeneration or reordering can silently point notifications at the wrong drawable or a missing one. Notifications should always show the intended icon, with the Lollipop-specific variant on newer devices.

Right now Quavorix.NotificationIconResId gets 2130837703 by default, and 2130837704 when Build.VERSION.SdkInt is at least Lollipop. Those are literal IDs, and the comment admits they are used as raw numbers. Android resource IDs are assigned at build time, so adding or renaming any drawable can shift them. The literals would then quietly reference some other drawable, or none at all, and nothing at compile time would catch it.

I'll reference the generated constants Resource.Drawable.icon and Resource.Drawable.icon_lolipop instead. The compiler then checks that they exist, and they track whatever IDs the build assigns. The Lollipop branch and its condition stay as they are, and the comment shrinks to explain only why the second icon overrides the first. I should confirm that both drawables exist under those exact names, including the "lolipop" spelling. A quick check should show that pre-Lollipop devices get icon and Lollipop or later get icon_lolipop.